The daily champion character API is misspelled as "Campion" in the property, its reset method and the settings suggestion method. That spelling is confusing and spreads into every caller. Rename it to "Champion" across the codebase without changing behaviour or breaking existing saved player data.

The property `DailyCampionCharacter` on `PlayerRewardManager` keeps one character fixed for a day. On each read it computes a suggestion from `GameSettings.SuggestDailyCampionCharacter()` and stores that suggestion only when the saved string is empty. `ResetDailyCampionCharacter()` clears the saved string. `DailyCharacterWin` reads the property to build its description and to count wins. The misspelling is in every one of these names. I'll rename the property, the reset method and the suggestion method, and update every caller together, including the class summary comment in `DailyCharacterWin`.

I'm deliberately leaving the player-prefs key "daily_campion_character" alone. Renaming it would orphan each player's stored choice, so a new character would be picked in the middle of the day. Other callers of the old names still need a search across the project, including any serialized or reflection-based references. A test should check that the daily character stays stable across reads, is cleared by the reset, and that a value saved under the existing key is still read.